When a package has been read in full, the readers report Exctract, OK or OpenSuccess. Callers that check for Valid, or callers that check for OK, treat some of these successful reads as failures. Every full-read success status should compare equal to Valid and to OK, so that no caller rejects a good package.

In this status enum, Exctract, OK and OpenSuccess are separate members. Each gets its own value, sitting among the other names the callers use, such as FileError and INVALID. Valid and Valide are already aliases of VALIDATED, so a caller that compares against Valid only matches VALIDATED. A reader that returns OK or OpenSuccess after reading a whole package therefore fails that check, and a caller that tests for OK rejects Exctract. I plan to make all three aliases of VALIDATED, next to the existing Valid, Valide and Invalid aliases, with a comment saying what they mean. I prefer this to changing every caller's comparison or every reader's return value, because the enum already uses aliasing for spellings and that keeps call sites untouched.

The catch is that these names stop being distinct values. Any switch with separate cases for OK and Valid will no longer compile, and ToString returns one shared name. Code that persists or logs these values, or that tells them apart, needs a look, and the other files probably need adjusting for this. A test should check that each of Exctract, OK and OpenSuccess equals Valid, and that INVALID and the failure members stay different from them.